The test suite has the same small launch helpers copied into several test classes. The step sequence that opens the settings panel is private to the settings tests and is also typed out inline in another test. The menu launch with the tutorial off is redefined in both the persistence and the flow tests. When a timing or step changes, every copy has to be found and edited. I want one shared definition of each, used by all of these tests.

SettingsTests has a private static OpenSettings helper. It runs "wait 1.2", clicks UIManager.SettingSettingUI, then waits 0.5. A test elsewhere repeats the same three commands inline after game.Restart(). PersistenceTests and the flow tests each keep a private Menu() that returns Play.NoTutorial("wait 1.5"). These copies can drift apart. If one file changes a wait and the others don't, tests that claim to start from the same state quietly stop doing so. Play already holds shared launch helpers like NoTutorial and Launch, so the shared versions belong there as public static methods with doc comments.

In this file I delete the private OpenSettings. I point its four calls at Play.OpenSettings, including the one that opens settings again on game.Restart(). The helper keeps taking a TestGame instead of building one, because the restart test has to apply it to a restarted game and not to a fresh launch. I also update the inline copy in the other test, and the Menu() users in the persistence and flow classes. Behaviour must not change, so the command strings stay exactly "wait 1.2", the click, and "wait 0.5", and Menu still waits 1.5 after switching the tutorial off. No new test is needed. What proves the change is that the existing assertions still pass unchanged: the panel rows are visible, the toggles show OFF/ON, and the OFF states are still there after a restart.